The like-a-recipe test builds the recipes list only after the like has happened, so it never checks that a list already loaded on screen picks up the new favourite. The test should follow the real order: the list is open first, then the user likes a recipe.

Right now the test does three things in order. It subscribes to HasLikedMessage and awaits detail.ToggleLike(). It asserts HasLiked and the false-then-true isFinished sequence. Only after that does it create a NutritionRecipesViewModel and call UpdateFavoriteRecipes. A model built after the like probably sees the new state anyway, so passing proves little about refreshing a list that was loaded earlier. The fix is to create the recipes model and call GetAllRecipes before the toggle, then call UpdateFavoriteRecipes afterwards. That is the path where stale data would show up.

The message subscription is already active when GetAllRecipes runs. I still need to check that loading recipes publishes no HasLikedMessage of its own, or the exact { false, true } assertion would break. The test should pin down that the list loaded before the like ends up with recipe 10 as its single newest entry.